The Insert and BulkInsert endpoints in the visit-fixed controller cast StatusCodes.Status201Created to int, even though it is already an int. Remove these redundant casts so status codes read cleanly and match the rest of the codebase. Responses must stay exactly the same.

Insert and BulkInsert each return StatusCode((int)StatusCodes.Status201Created, ...) and wrap the service result with ResponseHelper.SetResponseWithData(StatusCodeEnum.Created, ...). StatusCodes.Status201Created is already an int constant, so the cast does nothing. It only adds noise and hints at a conversion that isn't happening. The same cleanup is going on in other controllers' ProducesResponseType attributes. Elsewhere, (StatusCodeEnum)404 is being swapped for StatusCodeEnum.NotFound. There the fix goes the other way, because that cast turns a raw number into an enum and a named member reads better.

I'm only dropping the casts. The HTTP status stays 201 and the body status stays StatusCodeEnum.Created. The comments above each return ask that these two be changed together, and I'm leaving both values alone. I don't need to switch to a Created(...) helper, because that would change the response shape. Behaviour doesn't change, so a test only needs to confirm that both endpoints still return 201 with Created in the body.